In battle, the game currently throws "not implemented" as soon as it needs to know how long a unit will wait after acting. As a result, no battle can run its turn order. A unit's wait after attacking, using a skill or item, guarding or fleeing should follow that action's delay and the unit's speed, so that faster units act more often.

Right now setND and getDelay both throw NotImplementedException("#6"). chkAct depends on them: it calls setND(n, 1, -1) for a unit that can act and getDelay(n, 1) for one that loses its turn. So the turn loop fails as soon as a unit comes up. I'll make getDelay turn w turns into time as w * 1000 / (1 + speed). Adding 1 keeps a speed of 0 from dividing by zero, and twice the speed gives roughly half the wait. setND then chooses the skill that stands for the command type. Type 1 uses the unit's skl_atk. Type 2 uses k directly. Type 3 uses the item's skl, and only when k is non-negative and the item exists. Types 5 and 6 search m_nSkl for the first skill whose type is t - 2. The delay is in thousandths of a turn, so I divide by 1000.

Ability 40 scales only the plain attack, as a percentage from getAblM(40). Any other case falls back to next = 0 and does not throw: type 0, a bad index, an empty skill slot, or a failed search that reaches 400. Tests should cover the speed-0 case, a guard or escape with no matching skill, an item with no skill, and the percentage change on attacks only.